The intro characters (LightningBoss, PoisonBoss, FireBoss, OldGuy) all store their opening delay timer in a field misspelled `_startWwait`. The typo makes the code harder to read and search, and it has been copied across every class. The field should be spelled correctly everywhere, and each character should behave exactly as it does now.

In LightningBoss, `_startWwait` is created through `_timerManager.AddTimer` with 11000 and a false last argument, then started. Reset starts it again. Update returns early while it is running, and `_setAnimation` keeps `_idleAnim` during that time so the run animation starts on the same frame as the movement. The only problem is the doubled "W" in the name. PoisonBoss, FireBoss and OldGuy copy the same field and the same misspelling, so renaming it only here would leave the classes inconsistent.

The field is private to each class, so a plain rename to `_startWait` is enough. I'll rename every reference in each file: the declaration, the constructor, Reset, Update and `_setAnimation`. The timer values, the start order and the Running checks stay exactly as they are. There is no new logic to test. A build that compiles, plus a quick run of the intro confirming each character still idles for its delay before moving, is enough.